The video upload path in the Facebook API component uses misspelled, misleading method names ("WritePermision...") for a callback and a coroutine that upload the video. The names should say what the methods do, so the flow is easy to follow and maintain.

Right now the video upload flow checks whether AccessToken.CurrentAccessToken holds "publish_actions". If it does, it starts WritePermisionForVideoCoroutine directly. Otherwise it requests the permission through FB.LogInWithPublishPermissions with WritePermisionForVideo as the callback, and that callback starts the same coroutine. The coroutine loads VideoFileName through WWW, so its job is uploading the video, not writing permissions. The current names misspell "Permission" and hide that. I'll rename the callback to OnVideoPublishPermission, which matches how login callbacks read, and the coroutine to UploadVideoCoroutine.

This is a pure rename, so behaviour stays the same. The null result on the already-permitted path still goes through unchanged. Both call sites in this method need updating, and I'd search the project for other references to the old names, including any string-based StartCoroutine calls. No new test is needed beyond confirming it compiles and the upload still runs on both permission paths.